The host-driven ribbon tests only cover start-up, switching between sites and picking a store. The rest of the ribbon's jobs have no tests under Mono: opening the log folder, the connection-information forms for Yahoo, Amazon, Rakuten, FoodLive and B-Cart, and the OBIC mapping and OBIC data export. These tests should drive each job from its ribbon button the way a user would. They should pin down the current behaviour, including what fails on Mono because there is no "explore" and no way to open a URL. A regression in any of these jobs should then be caught.

At present the host job test class drives the add-in through the ribbon for start-up, site switching and store selection only. The other buttons go untested: the Log folder button, each site's connection-info icon button, the OBIC mapping save button and the OBIC conversion button. I want each one exercised end to end through the `画面.実行` helper. That helper runs an action, collects message box texts and hands each new visible form to a callback. The checks go on the collected messages, on app config values and on files written under `環境.Bin`.

Mono decides several outcomes. Opening a folder with "explore" works only on Windows. So for the log job I assert that the Log folder gets created, and that `LogCtrl.フォルダを開く` returns false with a non-empty error. For OBIC export I expect the second message to start with "出力フォルダの起動に失敗しました。". For Yahoo, pressing the authorisation-code button should surface a `Win32Exception` as the inner exception, because Mono cannot open a URL. I record these as current platform behaviour and do not work around them.

Lifetime is the awkward part. Under Mono, forms that are closed but never disposed make the process crash at shutdown in the finalizer. I add a small `接続情報` helper that clicks the icon, runs the caller's operation, closes the form and disposes every form it touched. Separately, `画面.実行` needs to track the forms it handed out and dispose the ones that are no longer visible once it finishes. Otherwise modal dialogs it closed would leak in every test, not just these. I keep the form-level disposal in my helper as well, because those forms are what the test body itself reaches into.

B-Cart's restore-from-backup path opens an OpenFileDialog. Mono builds that dialog from a DialogForm whose `owner` is the FileDialog, with the file name combo, the open button and the file view held in private fields. I reach them by reflection. If the dialog is closed before its folder-loading thread fills the list, Mono crashes. So I pump events and sleep until the view has items, giving up after 250 rounds of 20 ms. The backup is a temporary copy of `ECAddin.dll.config` with the store name replaced, so the combo should show the restored name and config should hold it.

Edge cases worth pinning down:
- Amazon: a new store saved with only the AWS access key filled in is not counted, so the count stays 1 and the Store2 key reads back empty.
- Yahoo: two-entry listing, then delete back to a count of 1.
- FoodLive: the form currently has no controls and the title "接続情報".
- OBIC: with an empty sheet, saving the mapping loads it from the file into the sheet. Saving again after an edit writes the extra row back in Shift_JIS.

OBIC export writes quoted CSV rows to the DAT folder, taking the mapped columns A, B and I plus the constant value. The OBIC tests need a throwaway `obicmdl.cnv` in the bin folder, deleted in a finally block so the other tests are not affected. I also want the negative case: with `plugindynamicCSV` cleared, export reports the missing-plugin message with code 0x000. With `plugindynamicCaldanorCnvObic` cleared, mapping save reports the same plugin message on its own.